Double-clicking a device card on the live status dashboard should open the detail view for exactly the device under the pointer. Right now this does not reliably happen, probably when the cards are shown in a different order from the one the devices were added in. Users depend on this gesture to get from the overview to one device's live data, so opening the wrong device, or none, is a real problem.

The dashboard raises OpenDetailView with a LiveDetailViewEventArgs that carries a SerialNumber and a ChannelID. To decide which card was hit, it reads the cursor position rather than the mouse event coordinates. The double-click arrives on the inner panel of LiveStatusGridControl, which is its first child control. My guess is that the position is turned into a card by a lookup that does not match what is drawn. It may follow insertion order instead of the displayed sort order. Or the handler may never be attached to that inner panel. I still need to check which of these it is. The fix should resolve the card from the layout the user actually sees, using the same ordering the grid renders. Patching one index path is not enough.

The test has to pin down that mismatch. It adds "SN-B"/"B" before "SN-A"/"A", so the first card on screen is A, not the first device added. It calls Application.DoEvents so layout is done. It puts the real cursor on the first card, because the dashboard reads Cursor.Position. It then calls the protected OnMouseDoubleClick on the panel through reflection. Finally it asserts that OpenDetailView fired with SN-A and channel A. I should also check what a double-click on empty space does, so that it does not open some arbitrary device.